Reading a single settlement (finiquito) record never finds it. Setting the period, month and settlement number and then calling the read method always returns false and leaves every field empty, even when that record exists. Nothing that loads a saved settlement can work until this is fixed. The same class also has a query that lists settlement data with the worker's details. Its result leaves out the settlement's comment, so that text is missing wherever the result is used. Reads should find the record that was asked for, and the comment should come back with the rest.

`Leer` first clears every field so that a null column or a missing row does not leave values from an earlier read. The fields it clears include `_periodo`, `_mes` and `_numfiniquito`, all set to zero. Only after that does it build the `Exec sp_remFiniquito_Sel` text from those same three fields. The stored procedure therefore always gets 0, 0, 0 no matter what the caller set. It returns no row, and `R` stays false.

The fix is to build the SQL string at the top of the method, before the reset, and leave the reset block as it is. I could instead copy the three keys into locals first, or stop clearing them. But the reset of the keys is part of the behaviour: after a miss, the caller sees zeros everywhere. Building the query first is the smallest reordering, and it keeps that behaviour. The vacation class's `Leer` has the same shape and the same bug, and gets the same reordering. I'll update the comment above the reset so it states that the query takes the keys as the caller set them, before they are cleared.

Separately, the listing query that joins `Tra` and `Fin` selects `Fin.idcausal` and `Fin.contrato` but not `Fin.comentario`. I'll add it between those two. Whatever consumes this result probably expects the comment next to the cause. That still needs a look to confirm that nothing depends on column position.

Edge cases. When the row is missing, the result is still false with all fields at their reset values, including zeroed keys. The dates go back to 1 January 1900 as text in the current culture. Because the keys are ints, the concatenated SQL holds only digits and minus signs, whatever the culture. A test should seed a settlement with a known `numfiniquito`, period and month. It should set those three, call `Leer`, and check that it returns true and that the fields hold the seeded values. A second read with keys that do not exist should return false and leave empty fields. The test should also check that the listing query returns the seeded comment.